The message-box form has two places where local variables carry meaningless single-letter names. One is the title-bar drag handler. The other is the part of the message display that measures text height and grows the form. Names like `a`, `b` and `g` force a reader to work out from context what each value is, and the comments have to refer to those letters. Rename these locals so the code reads on its own, and keep the comments in step with them. Dragging, measuring and resizing must behave exactly as they do now.

In `PanelTop_MouseMove`, while `_isMouseDown` is set, the handler reads `Control.MousePosition` into `a`. It subtracts `a` from `_mouseOffset` to get `b` for X and `g` for Y. It then sets `Location` to `_formLocation` minus those values. The comment's worked example already talks about `b=-20, g=-10`. In the message-display code, `a` holds a `Graphics` made from `lbl消息.CreateGraphics()`. `b` holds the measured height of the wrapped text at the label's width. The graphics object is disposed and nulled. If `b` is over 33, the form height grows by the whole of `b`. Nothing in this code is wrong. The problem is only that the names say nothing.

I'll rename `a` to `mousePosition`, `b`/`g` to `deltaX`/`deltaY`, and in the second method `a` to `graphics` and `b` to `textHeight`. I'll also rewrite the drag comment to say `deltaX=-20, deltaY=-10` so it matches. I could reuse one vocabulary for both methods, but the two `a`s and `b`s mean unrelated things, so each gets a name for what it holds there. I'm leaving the arithmetic exactly as it is: the subtraction order, the `> 33` test, and adding the full height rather than the excess. That keeps the change purely about naming. The manual Dispose also stays, rather than moving to a `using` block, for the same reason.

These are locals, so no other code can refer to them. Nothing outside the two methods needs to change. A test, if one were written, would pin the unchanged behaviour. In the drag example, a press at (500,300) with the form at (100,100) and a move to (520,310) should leave the form at (120,110). A message measuring above 33 px should raise the form height by that measured amount, and one at or below 33 px should leave the height untouched.